The PDF viewer tests each build their test documents by hand, and every file repeats the same setup for a US letter page with Helvetica as font /F1. They also repeat the same steps for placing a PDF in the first level's mathematics folder of a fresh resource library before opening it. This duplication makes the tests long and easy to let drift apart. The shared test base should provide both pieces once, so each test only states its page text and its document.

Today the redaction, reading, annotation and signature tests each add a page, set it to 612 by 792 points, build a Type1 Helvetica font dictionary, register it under /F1 in the page's font resources, and append a content stream made of the test's text operators. The annotation version builds the font-resource dictionary in separate steps and passes its bytes as a UTF-8 literal, but it does the same thing. The redaction, reading and print tests also each create a data directory, write their PDF into the الرياضيات/1 folder, and call OpenFromLibrary with the library and a name. I am moving both sequences into AppTestHost. The page helper takes the document and the content string, encodes it as ASCII, and returns the page, because the signature test needs that page to attach its fields. The second helper is an overload of OpenFromLibrary that takes a name and the PDF bytes. It writes NAME.pdf and delegates to the existing overload, so the download-then-open behaviour stays the same.

I considered a helper that takes lines and lays them out at 700 − 100·i. The font sizes and positions differ between tests, though, so passing the raw content is the simpler choice. ASCII encoding is fine because all the content is plain ASCII. Once the callers stop using System.Text directly, their using lines can go. The existing tests are enough to pin this down: they should still show "page 1 of 2" and "page 1 of 3", find their text, and open the form exactly as they do now.